In the receive loop, the object produced by BaseCommand.Deserialize is stored in a variable named responseObject, although it is the incoming command that gets forwarded, not a response. This misleads readers, who may take it for the reply being built. The variable should be renamed to say what it holds.

The loop reads bytes with ReadData, turns them into a command via BaseCommand.Deserialize, and passes that to ForwardCommand to get a BaseResponse. The result of Deserialize sits in a local called responseObject. Right below it, a real response variable defaults to StandardResponse and is replaced by the subscriber's answer, or by an ErrorResponse when the handler throws. Two names that both suggest "response" in a few lines make it easy to mix up the inbound command with the outbound reply.

I'll rename the local to command to match its type and how ForwardCommand uses it. It is only used in the Deserialize assignment and the ForwardCommand call, so nothing else in the file needs to change, and the behaviour stays the same: the error handling and the default response remain as they are. No new test is needed. The existing behaviour should simply still compile and pass.